When the focus is in the standalone syntax editor, an action started from a keyboard shortcut or a context menu does not get this editor's text control in its data context. Editor actions therefore do not see the editor they are meant to act on. The context should hold the focused editor, so these actions work as they do in the full IDE.

The constructor already tags the visual element, attaches the "SyntaxEditorContextMenu" popup menu through the action bar manager, and registers this object as a change provider. However, it never supplies a data rule that places the text control into the data context. An action run while the focus is in mySyntaxEditor probably builds its context from the focused element. That context then lacks TextControlDataConstants.TEXT_CONTROL, so text-control actions either stay unavailable or cannot find their target. I will add a data rule on mySyntaxEditor under the Lifetime, keyed by TEXT_CONTROL, that yields this object cast to ITextControl. Because the rule is bound to the lifetime, it goes away when the control is disposed. Binding it to the editor element rather than to a wider host keeps it in effect only while the focus is inside the editor.

The AddDataRule extension and the docking namespace need new imports; I still need to confirm which namespace actually provides the extension. The tree-browser panels get a similar treatment through GetDataRulesEvent, so context data reaches actions from each focused area in a consistent way. A test should run an editor action by its id while the editor has focus and check that the action is available and works on this text control. It should also check that the rule is no longer present after the lifetime ends.